The client projects refer to the Unity container library by the bare name `Unity`. Probably a namespace or type named `Unity` now exists inside the DrasaVex namespace tree, so these references can bind to the wrong thing or fail to compile. Every reference should reach the external container library reliably, whatever else is named `Unity` in the solution.

In this file, `using Unity;` sits inside the `DrasaVex.Client.Desktop.Update` namespace block. The update path also spells out `Unity.IUnityContainer` when it fetches the container through `ServiceLocator.Current`. For a using directive or qualified name placed inside a namespace, C# searches the enclosing namespaces before the global one. If any `DrasaVex...Unity` namespace or type is visible, it probably shadows the library, so `IUnityContainer`, the `Resolve` extension methods, and `Unity.Resolution.ResolverOverride` stop resolving or resolve wrongly.

I could rename whatever carries the `Unity` name, move the usings outside the namespace blocks, or add an alias. Rooting every reference with `global::Unity` is the smallest fix. It leaves runtime behaviour unchanged and matches the existing `global::B2Next` usage. It has to be applied everywhere the library is named, not only in using directives. That includes the fully qualified calls to `UnityContainerExtensions.Resolve`, the `ResolverOverride` arrays, and field types such as the `_container` field in `B2DocumentManager`. Any file I miss will still break, so the check is a clean build of every client project. Container resolution, such as getting `IB2DocumentManager` before an explicit update, should behave exactly as before.